Every place that turns a render resource handle into a volume, or into a VR dummy object, has to cast the handle's `_system_id` to `int` before using it as a list index. That noise is repeated across all the scene code. It also hides the fact that the id is meant to be a list position. The id should work directly as an index into `_render_volumes` and the related lists, with no casts at any call site, and lookups should behave as they do today.

Right now each accessor in this file reads `_render_volumes[(int)render_resource._system_id]` or a variant of it, then checks whether the slot is null, except `SetVolumeBox`, which has no null check. The affected accessors are the create path, `SetVolumeBox`, the two lookups that return -1, the volume data getter and `SetErasedVolumeData`. The other scene files do the same in `RemoveAt`, in `DestroyGameObject` for `VR_DUMMY`, and in the brick accessors. The casts exist only because `_system_id` is not declared as `int`. The real fix is to make the handle's id an `int`, probably in `RenderResourceHandle`, which would need a look. After that I can drop every cast in one sweep across this file and the sibling files.

I could keep the field's type and add a helper that returns the index. That would still leave a second notion of the id's type, and every caller would still need to know to use it. Changing the field is simpler, and the comparison `_system_id < _render_volumes.Count` then compares two ints directly.

On edge cases, a null slot still yields -1, an id past the end still throws, and `IsSingleChannel` still has no null check. With a signed id, a negative value would now pass the `< Count` guard and throw on indexing. Whoever builds handles needs a look to confirm ids are never negative. Tests should pin down three things: a valid id returns the right volume, a released slot returns -1, and `RemoveAt` through a handle removes the intended entry.